On the 条码秤商品 page, every weighing code that is not 2 shows as 计重, including unexpected or blank codes. Saving then writes those rows back as code 1 and silently changes data. The page should show 1 as 计重 and 2 as 计数, and leave any other code as stored.

InitBalance loads the branch's scale goods from t_rm_balance_branch. It then rewrites each row's weighing column to display text: 计数 when the trimmed code is "2", and 计重 for everything else. So a code of "1" turns into 计重, but so does an empty value, a null, or some third code. SavedgItem maps the text back to a code, and per the updated summary it maps 计重 to 1 and 计数 to 2. That means a save can quietly turn an unknown code into 1. I want the display to be an exact inverse of what SavedgItem maps back. Only "1" and "2" get translated; anything else keeps its stored value.

I still need to check how SavedgItem handles a value that is neither 计重 nor 计数. It should pass that value through unchanged, not default it. I'll keep the AcceptChanges after the loop so the rewrite doesn't mark rows dirty.

A test should load rows with codes "1", "2", " 2 ", blank and "3", then check the displayed text for each. It should also check that saving without edits leaves the codes untouched.